The CodeBindings attached property is registered with a different type than its GetCodeBindings/SetCodeBindings accessors use. Because of this mismatch, storing a list of code bindings on an element through the accessors fails or behaves inconsistently. Registration and accessors should agree on one type so that attaching bindings works reliably.

Right now CodeBindingsProperty is registered through DependencyProperty.RegisterAttached with the type IList<CodeBinding<T>>, but GetCodeBindings returns IList<CodeBinding>, and the setter probably takes the same type. The doc comment even admits the two differ. WPF validates values against the registered property type, so setting an IList<CodeBinding> on an object will probably throw because it is not an IList<CodeBinding<T>>. Reading the value back would need a cast that does not match the declared type either. Since the property is declared inside the generic CodeBinding<T>, each T also gets its own registered type, which the accessors never mention.

I'll keep the accessors as they are, because they are the public surface callers already use. I'll change the registered type to IList<CodeBinding> and update the doc comment to say so. The owner type stays CodeBinding<T>, and the null default in UIPropertyMetadata stays as well. A test should attach a list through SetCodeBindings and read the same instance back through GetCodeBindings without an exception.